The neural net's activation function returns NaN when a neuron's weighted sum gets large in either direction, and from then on the NaN spreads through every later layer and corrupts the outputs. It should behave like a proper tanh: stay within -1 to 1 and saturate cleanly at the extremes instead of breaking.

TransferFunction computes tanh as (e^x − e^−x)/(e^x + e^−x) with two Mathf.Pow calls on numE. For a large positive sum, e overflows to infinity and the quotient becomes infinity/infinity, which is NaN. A large negative sum gives the same result through preE. The existing comment already admits this. I don't want to just clamp the input to some range, because that means picking an arbitrary threshold. Instead I'll use the identity tanh(x) = sign(x)·(1 − e^(−2|x|))/(1 + e^(−2|x|)). The exponent is then never positive, so the Pow result stays in (0, 1]. For huge |x| it underflows to 0 and the result is exactly ±1. It also needs only one Pow call instead of two.

One edge case is a sum of zero. Unity's Mathf.Sign returns 1 for 0, and the numerator is 1 − 1 = 0, so the function returns 0 as it should. I'll update the doc comment to match. Tests should check that very large positive and negative sums give 1 and −1 with no NaN, that an input of 0 gives 0, and that moderate inputs match the old formula. Any derivative used for backpropagation elsewhere in this class probably takes the output value, so it still needs a quick look.